The completion handlers in our service client for ISecureDataService each wrap the operation's results in an explicit cast to object[] before handing them to the typed completed-event args. The cast is redundant, and the same noise repeats in every handler across the client files. I want these handlers simplified so the results are passed through directly. Nothing observable should change: each event must still receive the same results, error, cancellation flag and caller's userState as before. This matters for readability and consistency of code we maintain by hand.

Each On...Completed handler follows the same shape. It checks whether its event has subscribers, casts the state object to ClientBase<ISecureDataService>.InvokeAsyncCompletedEventArgs, and then raises the event with new typed event args built from e.Results, e.Error, e.Cancelled and e.UserState. The results argument is wrapped as ((object[])(e.Results)). This pattern appears in FetchUsersTreeMenuCollection, FetchUsersMenuFavorites, SaveJobQuickSearchCriteria, FetchFuelDropItemCollection, FetchFuelDropTrackingEvents, FetchLoadJobDailyCounts, FetchDailyJobStatistics and StatusChangeLoad.

The cast does nothing. InvokeAsyncCompletedEventArgs.Results is already declared as object[], so converting it to object[] is an identity conversion. The compiler emits no check for it, and the value reaching the constructor is the same reference either way. The only cost is clutter, and probably a redundant-cast hint from the IDE or analyzers on every handler. That kind of noise hides real warnings. I should still confirm that each typed event-args constructor takes an object[] as its first parameter, because that is what the handlers depend on once the cast is gone. They probably do, given how these proxies are built.

One option is to suppress the redundant-cast diagnostic for these files instead of editing them. That keeps the clutter and hides the hint, so I prefer to fix the expression. Another option is to regenerate the proxy. But this file carries hand-written comments inside the handlers: the note in the tree-menu handler that results, error, cancellation and userState pass through unchanged and that overlapping calls can only be told apart by userState, and the note on StatusChangeLoad about the context it is raised on. A regeneration would probably drop those comments and bring the casts back, so I edit the lines in place.

On edge cases: when a call fails or is cancelled, Results may be null. Casting null to object[] and passing null directly behave the same, so error and cancellation paths are unaffected. The subscriber-null guard, the cast of state, and the order of arguments to each constructor stay exactly as they are. The StatusChangeLoad handler keeps raising on the same path it uses now. The change makes no claim about threading, and I am not altering which context the event runs on. Overlapping calls still raise the single shared event per operation, distinguished only by userState. That is existing behaviour I leave alone rather than change here.

The same redundant cast appears in the sibling client file, in handlers such as FetchAlertKeywordCollection, FetchBarcodeTransactions, FetchBarcodeLinks, FetchJobsByCompanyAndDate and FetchJobsByCompanyRangeAndDate. I want to clean those up together so the proxies read uniformly. I should also search the rest of the project for any remaining ((object[])(e.Results)) occurrences so none are left behind.

Since this is meant to be behaviour-neutral, the first check is that everything compiles without new errors and the redundant-cast hints disappear. A focused test should invoke a completion handler with a known results array and assert that the typed event args expose that same array instance. A second case should pass a null results array along with an error, and check that Error and a null or empty result come through. Further cases should check that Cancelled is propagated and that the UserState the caller supplied is the identical object on the raised event.